Going to a time from a media popup does nothing useful when that time lies outside the interval the player currently covers. The player should instead start playing the archive from the requested time up to the present, so users can jump to any moment without first setting an interval. The player test should cover this.

Right now LayoutViewModel.GotoTime handles two cases. When the args carry a SinceTime or TillTime, it re-initializes the player over that interval. Otherwise it calls Player.GotoTime(args.Time, immediately: true) whatever the time is. If the requested time lies before FirstTime or after LastTime, the player is asked to seek outside its own range, which probably clamps or gets ignored. I'll keep the in-range seek, since it preserves the current interval, and add a third case. When the time falls outside FirstTime..LastTime, I call Initialize(args.Time, DateTime.UtcNow, args.Time). The comparisons are inclusive, so the exact boundaries still count as plain seeks.

The player test then builds its player through PlaybackViewModel(null).Layout and reaches GotoTime with only a Time a minute ago. It checks that playback starts there: after 5 seconds, then 5 more seconds at double speed, the offsets are +5 and +15. It also checks that advancing a minute stops at LastTime instead of a fixed end, because "now" moves with the clock.